The port-scanning and device-discovery code carries redundant casts and throwaway temporaries: a string key that is cast to string, a plugin instance cast to the interface it probably already is, and locals that exist only to be returned or added to a list. This noise makes the discovery path harder to read and review. Tidy it up without changing what the scan finds or how keys look.

Right now the scan loop stores each PortScanAsync(p) in a local before adding it to scanTasks. The key builder formats "name, serial, port" into a local and then returns it. The list builder casts pair.Key to string even though deviceDictionary iterates as KeyValuePair<string, object>, so the key is already a string. The plugin loop casts the result of instantiateDeviceObjectByType(plug) to ISerialPortDeviceDiscovery. None of this changes behaviour, but it hides what the code actually does.

I'll fold the temporaries into direct calls and drop the casts. The string cast is clearly a no-op. Dropping the interface cast only compiles if instantiateDeviceObjectByType already returns ISerialPortDeviceDiscovery, which I need to confirm before relying on it. If it returns object, the cast has to stay. Task start order, the WhenAll behaviour with no ports, and the key format all stay the same. So a test should check that the keys still read like "Meter, 123, COM3" and that an empty port list gives an empty result. Nearby serial code also gets looked at along the same lines, including the hard-coded data bits passed to SerialPort.